On the cart page, if checkout bails out early, or the service call fails and the "service not available" alert is shown, the buttons stay disabled. A failed service call can also leave the loading overlay on screen. Users get stuck and cannot retry. Both paths should leave the page usable again.

In this view model, buttons are disabled through AreButtonsEnabled while an operation runs. In the else branch near the top, the code re-enables App.CartLandingPage.CartLayout and returns, but AreButtonsEnabled stays false, so the buttons remain dead. In the catch around the service call, it shows the ServiceNotAvailable alert and returns. Because it returns early, AreButtonsEnabled is never reset there either. The loading page is probably still showing at that point, so the alert appears behind or over the overlay, and the overlay never goes away.

I set AreButtonsEnabled = true in both early-return paths instead of restructuring into a finally block. A finally block would also run on the success paths, which likely navigate away or manage the flag themselves. In the catch, I hide the loading page on the main thread via BeginInvokeOnMainThread, but only when _loadingPageService.IsShowing is true, to avoid a redundant hide. A test should force the service call to throw and then check that the overlay is hidden and the buttons are enabled after the alert is dismissed.